The car driving script is harder to read than it needs to be. The static threshold for reaching a target node has a cryptic name. The local vector from the car to its target node is named as if it were a distance. The angle helper declares a variable and then overwrites it on the next line. Tidy these up so the code says what it means, with no change in driving behaviour.

In CarDriving, the static field distToTN holds the 2-unit threshold that the summary comment describes as "reached its target node". In the update loop, a Vector3 named dist holds the offset from the car's position to targetNode, and its magnitude is compared with distToTN. Calling a vector "dist" suggests a scalar, and "TN" is opaque. I'll rename the field to arrivalDistance, which matches its doc comment, and the local to toTarget, which says it is a direction-and-length vector. The comparison stays a strict less-than against the same 2f. In FindAngleToTarget, angleToTarget is set to 0f and then immediately replaced by the Vector3.AngleBetween result. I'll fold that into a single initialised declaration. The rest of that method, the Rad2Deg conversion and the cross-product sign flip, stays the same.

This is purely a naming cleanup, so behaviour must not change. Since distToTN is static and not public, it is probably referenced only within this class, but I'll search the project for any other use before renaming it. No other fields change. A test isn't really warranted. If one exists, it should confirm that a car still counts as arriving, and still takes the dead-end removal path, when it gets within 2 units of a node.